Menu labels are upper-cased with the device's culture instead of the culture of the language the game is showing. On a device set to a culture with its own casing rules, Turkish being the obvious case with its dotted and dotless i, labels in another game language come out with the wrong capital letters. The labels should follow the casing rules of the game's own language, whatever the device culture is.

The string lookup in LanguageManager upper-cases with a bare s.ToUpper(). That call uses the thread's current culture, as the comment above it already says, so the per-language entry in cultureInfo is ignored. The fix is to pass cultureInfo[(int)lang] to ToUpper. ToUpperInvariant would also stop the device from leaking in, but it would throw away the language-specific casing that cultureInfo exists to provide. Accented letters such as in "Scène" should still upper-case as before. I'm also rewording the comment so it no longer describes the old behaviour.

The existing test TextsComeInTheDeviceLanguageUpperCasedWithItsCulture compares each label to d.text.ToUpper(), so it carries the same device-culture assumption and would mask the bug. I'll make it set CultureInfo.CurrentCulture to tr-TR so the device culture really differs. Its check should then compare against ToUpper with the game language's culture, taken from the test's culture parameter. Since the test changes global state, the class should save the original CurrentCulture at start and restore it in Dispose, alongside systemLanguage, so other tests aren't affected.